Opening a template currently opens the template file itself as the map. Saving then writes over the template, and the new map shares the template's identity. Creating a map from a template should instead produce a fresh, unsaved map that records which template it came from.

Right now the template path just runs OpenMap with name, true, true and returns whatever comes back. When the result is null it shows an error and returns null. The loaded map keeps the template's ID and Source, so a later save probably lands on the template file. What the third OpenMap argument controls still needs a look. I'm assuming it decides whether the map is shown straight away. If so, I pass false, then give the map a new Guid as its ID, clear Source, and set the TemplateSource field to the template name. After that I show it through the ShowMap command, so the map is displayed only once it has its new identity.

The null case has to return early. Otherwise the new code would dereference a null map. A test should load a template and check three things: the ID differs from the template's, Source is null, and TemplateSource equals the name. A second test should check that a failed load still reports the error and returns null.